The billing description throws instead of giving a label when the data is incomplete. A card with no card type code, or a billing record that is not type 1 and has no ACH details, should give a sensible label rather than crash the page showing it.

Right now the description getter switches on CreditCardDetails.CardType.Value. That throws when CardType is null, even though the AccountNumber is there. In the other branch, any BillingType other than 1, null included, reads AchDetails.AccountNumber. So a freshly built billing record with nothing set throws a null reference exception. I want both cases to fall back the way an unknown code already does. Switching on the nullable CardType itself does that: a null matches no case, the brand stays empty, and the text is " card ending in" plus the last four digits. For the ACH side I'm making the else conditional on AchDetails not being null. The label then stays empty when there is neither card nor ACH, which matches the initial value of exposedItem.

I'm leaving the type-1 path with null CreditCardDetails or a short AccountNumber as it is; this change doesn't touch it. The comments need updating to describe both fallbacks. A test should pin down two things. First, a type 1 record with a card number of "4111111111111111" and no card type gives " card ending in 1111". Second, a default billing record gives an empty string.